On the hotel card opened for a product (a package), the user can fill in a daily plan grid: for each day, the operation type, the hotel and the stay day. When the product is saved, those rows are not kept. Reopening the product shows an empty plan, and the service returns no daily plan entries for it. Saving the product should store each planned row against that product, and reopening the card for editing should show the rows again. Without this, packages cannot carry an itinerary.

The card is `HotelEdit`, set to `ProductType.Product`. Its daily plan grid is the view `gridView11`, with columns `OperationType`, `HotelId` and `StayDay`. Entering rows works inside the form. After the save button (`barButtonItem1`) the card closes, but the rows are probably not collected into the hotel object sent through `UpdateHotel`, or the service ignores them. Loading by `GetHotel` for a `Duzeltme` edit probably never fills the grid either. So I need both halves. On save, the grid's rows have to go onto the hotel's `ProductDailyPlans`, each stamped with the saved product's RecId as `ProductId`. That id is only known after the insert for a new card, so the stamping has to happen after the record has an id. On load, the grid has to be bound to the plans that come back.

`HotelId`, `StayDay` and `OperationType` are nullable on the stored entity, so a half-filled row must not break the save. Whether to drop such rows or keep them is a choice I still have to make. For an edit, saving twice should replace the existing rows, not duplicate them, so the server side needs checking for how child collections are synced. The plan only matters for products, so ordinary hotels should keep saving as they do now.

The test builds a hotel to reference and enters one plan row on a new product card. It saves and waits for the card to dispose. Then it asserts there is exactly one stored plan with the right product id, hotel id, day 2 and operation type 1. Finally it reopens the product in edit mode and checks that the grid's first row shows `StayDay` 2.